The deprecated grid that lists a participant's intervention plans and questionnaires no longer builds against the current shared base library and forms. Its base grid class has a new name. The enum-to-text helper it calls is no longer reachable the way it used to be. The plan and questionnaire forms it opens from Details now expect their own options types. It also has imports that are no longer needed. Bring it back to a clean build so the list keeps working until it is retired. Column headers, link and button captions, and Details behaviour should look and act exactly as they do today.

Right now `IntervPlansQuestGridView_Abstr_DEPRICATED` derives from `SpirolaDataGridView_DEPRICATED`. It gets every piece of display text by calling `EnumToString()` as an extension method on the enum value. That covers the link and button column captions built from `DisplayedGridViewButtons`, and both `GetColumnHeaderText` overloads for `IntervPlanQuestGridViewColumn` and `DisplayedGridViewButtons`. When Details is clicked, it passes `_intervPlanQuestFormsOptions` straight into `IntervPlanForm.OpenLoadIntervPlanForm`, `IntervPlanDetailsForm.OpenIntervPlanDetailsForm` or `QuestionnaireDetailsForm.OpenQuestionnaireDetailsFormForExistingQuest`. Which one it calls depends on whether the row is a plan and on `OpenIntervPlanFormOnDetailsClicked`.

The shared base library has moved on. The deprecated grid base is now `NorvovikDataGridView_DEPRICATED`, matching the Norvovik-named controls that new forms in this area already use. The helpers in `HelperFunctions` are called as ordinary static methods. A sibling filter class in this same folder is being updated in the same spirit: `value.RoundDate(...)` becomes `HelperFunctions.RoundDate(value, ...)`, and the rounding options `Floor` and `Ceil` become `RoundToStartOfTheDay` and `RoundToEndOfTheDay`. So the cause here is the same library shift, not a logic bug in this grid. I am applying that same static-call form to `EnumToString` here rather than inventing a local wrapper. The extension syntax is probably no longer available, and a wrapper in a class marked deprecated would just be more code to delete later. Calling `HelperFunctions.EnumToString(x)` directly keeps the output identical as long as the helper's behaviour is unchanged. I still need to confirm that.

The Details handler is the only place where I add behaviour beyond renaming. The three open methods now take specific types, `IntervPlanFormsOptions` for the two plan forms and `QuestFormsOptions` for the questionnaire form. The field presumably holds a shared base type, so I cast explicitly at each call. The alternative is to split the field into two typed fields. That would ripple into subclasses and whatever sets the options, which is too much churn for a deprecated class. The edge case is a grid configured with the wrong kind of options. For example, a questionnaire grid could have been given plan options, and the cast would throw when Details is clicked. I need to check where `_intervPlanQuestFormsOptions` is assigned and make sure each subclass sets the matching concrete type. A null field casts through as null, so that case passes the same value as before.

The imports for `Base_Lib.Resources`, `BelviVex.Intervention.BO`, `BOL.SessionOccurence` and `BOL.AbstrClasses` look unused in this file, so I am dropping them. That also avoids failures if any of those namespaces have since been moved. The sibling file is losing several unused imports the same way. Before I drop each one I will check that nothing in the unseen parts of the file still needs it.

Other places still to check: subclasses of this grid that override `GetColumnHeaderText`, and anything that references `SpirolaDataGridView_DEPRICATED` members through this class. The new base may not expose the same protected members or designer properties, so the whole file and its subclasses need to compile, not only the lines I touch.

A test should pin down that every header and button caption equals what `HelperFunctions.EnumToString` returns for each enum value. It should cover the replacement text for `PlanQuestStatus` and the other special columns. It should also check that a Details click on a plan row, in both settings of `OpenIntervPlanFormOnDetailsClicked`, and on a questionnaire row, opens the right form with the configured options and does not throw a cast error.